When editing an existing production record, some material rows in the grid never get their issue price (Fi1) filled in from the earlier dispatch. It happens when the grid's row order differs from the stored dispatch rows. Prices should be matched by goods and warehouse no matter where the rows sit.

The loop over dtOld_BS_Tolid rows takes each dispatch row j. It scans the grid dg starting at index j and copies Fi_Sadere into Fi1 wherever ID_tbl_Kala and ID_tbl_Anbar match. Because the inner index starts at j, a grid row that matches but sits before position j is never looked at. Its price stays unset whenever the grid order doesn't line up with the dispatch order. Nothing in the match condition needs that ordering. It is keyed only on goods ID and warehouse ID, so the start offset is just a bug. I start the inner scan at 0 instead. The comment above the loop describes the old offset, so I also rewrite it.

Every grid row that matches still gets the price, as before. If several dispatch rows share a goods and warehouse pair, each of them now reaches every matching grid row. So the price from the last such dispatch row probably wins. That is worth checking. A test should load dispatch rows in reverse order relative to the grid and confirm that every matching row gets its Fi1.